PlainPopup is padded with empty overrides of every popup lifecycle hook (Init, PreOpen, PostOpen, PreClose, PostClose, SetContentsLazy, OnFocusImpl). They add noise and hide which hooks it actually uses. It should declare only what it really needs, like a lean popup.

Today PlainPopup only does real work in SetContents, which sets text.text from Show(seed), and in the static Dump helper. The other seven hook overrides are empty stubs. BuyResourcePopup carries the same kind of stubs, so the boilerplate probably comes from the hooks needing an override in every subclass. I want to drop the stubs so the class reads as what it is. That depends on PopupBase giving each of these hooks a do-nothing virtual default. Init is already protected virtual there, but I still need to check the others. I'm also trimming the Dump comment to the essentials.

One edge case matters. Init in PopupBase is virtual with its own body, and PlainPopup's empty override currently suppresses it. Once the override is gone, the base Init runs for plain popups. I need to read that body and confirm it is wanted there. A test should open a plain popup with a string, a list and another object, and check that the text matches Dump. It should also check that opening, focus changes and closing still work without the overrides.